When counting starts, the unit weight is computed twice: once before the active flag flips and again inside the start branch. The duplicate hides which assignment matters. A future cleanup could remove the early one, and a poll could then divide by a zero unit weight. Keep one clearly explained computation.

The toggle handler already sets unitWeight to wert / ReferenceAmount when countingActive is false, before flipping the flag. Inside the start branch, after the flip, it assigns the same quotient again. The second assignment does nothing new, since neither wert nor ReferenceAmount changes in between. But it makes the start branch look like the place where the unit weight is set. That invites someone to delete the earlier guarded line as the "duplicate". If they did, countingActive would become true while unitWeight still holds its stopped value, probably 0. A poll running in that window would then divide by it. The ordering is the point, and the code should say so.

I drop the later assignment and keep the guarded one ahead of the flip. I extend the existing comment to explain that a start sets the unit weight before the flag, so a poll never divides by the stopped value. Moving everything into the start branch and setting the flag last would also work, but the flip is shared by start and stop, so the guard before it is simpler. Whether stop really resets unitWeight to 0, and where the poll reads it, still needs a look. The rounded display value and referenceAmountSaved stay as they are. A test should start counting and check that unitWeight is nonzero at the moment countingActive becomes true, and that stopping leaves the existing behaviour unchanged.